In the decoding routine, the character buffer is named `utf8`. By the time we work with it, though, the bytes have already been decoded into a .NET string and split into chars. The name suggests it still holds UTF-8 bytes, which misleads readers. Rename it so it describes what it holds, with no change in behaviour.

Right now the method decodes the base64 input to a buffer. It converts that buffer to a string with BinaryStringEncoding.Utf8 and calls ToCharArray, storing the result in a variable called `utf8`. It then reverses the array in place using an XOR swap between index i and index l, where l starts at Length - 1, and builds `source` from the reversed chars. The array holds UTF-16 chars, not UTF-8 bytes, so the name is wrong about what the loop operates on. I'll rename it to `chars` everywhere it appears: the declaration, the bound, the three XOR statements and the new string constructor.

This is a rename only. The reversal logic, the loop bounds and the later StringBuilder pass stay exactly as they are. Existing tests of the decode path should pass unchanged. A round-trip test on known input would confirm that the output is identical.